Remove the using directives in this file that nothing references any more. The stale imports pull in Domain.Constants, the resource calculator and query namespaces, and the message display strategy namespace. They make the file's real dependencies hard to read and get in the way of reorganising the resource schedule aggregate.

The file imports Domain.Constants, Domain.Entities.ResourceScheduleAggregate.ResourceCalculators, Domain.Queries and ProjectMessageTypes.MessageDisplayStrategy. Nothing in the file appears to use them any more. The other imports look like what the code actually touches: the expression language functions, Enums, Extensions, Interfaces, ProjectMessageTypes and the calculation contexts. Other files in the same sweep drop similar dead imports of ResourceScheduleAggregate sub-namespaces, while the aggregate gains a top-level IResourceSchedule interface and a repository. So the goal is a cleanup that makes real dependencies visible. It is not a behaviour change.

I only delete directives. I leave the surviving imports in place and unsorted, so nothing else in the file changes. The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods from Domain.Queries are the easiest to miss. The check is that the solution still compiles with no new errors. No behavioural test is needed, because runtime behaviour stays exactly the same.